Printer options chosen in OpcionesImpresion (number of copies, for example) only apply to the one report being set up. Each report then starts again from a separate copy of the global printer settings. Users expect an option they set once to hold for every report printed afterwards.

Right now the report's constructor builds pdImpresion with a clone of Global.pdImpresora.PrinterSettings. So whatever OpcionesImpresion changes lands on that private copy and dies with the report. That cloning is the cause. The same pattern is repeated in every report class that creates a PrintDocument, not just this one. If I fix only one report, the behaviour stays inconsistent. So every one of those constructors assigns the global PrinterSettings object itself. PrinterSettings is a reference type, so the document and Global.pdImpresora then share one object. A choice made in any report's options is seen by the next report.

The cost is intended: there is no longer any per-document isolation, and the comments that promise "this document only" must be rewritten to say the settings are shared. A test should open the options dialog and set Copies to 2. It should check the global value, then build a later report such as rEvolucionFuerza and read its private pdImpresion field. That field's PrinterSettings.Copies should also be 2.